The collection that member and method lookups fill is now named MethodList, and the old name is being retired. The code-completion provider still creates it under the old name when it finds a delegate's Invoke method and when it gathers a type's members from the document's symbol table. It needs to build and keep working as before.

In the code-completion provider, two places create the list that lookups fill. One looks up a delegate type's Invoke method with GetMethods, passing MemberAccess.All and the upper-case name "INVOKE". The other passes a list to FindMembers on the document's symbol table and then walks it by index. Both still use MemberList. Other lookup signatures, such as GetAllMembers and GetInheritedConstructors, now take MethodList, so these call sites have to match. The fix is to change the type at both declarations. Count and indexing are already used on the new name elsewhere, so the loops that follow should probably read the same.

I could keep MemberList as an alias or a subclass. That would leave two names for one thing, and the rest of the codebase is moving fully to the new name, so I won't. The Invoke lookup still relies on names being matched without regard to case. A test should check that completing on a delegate still finds its Invoke signature, and that members from the symbol table still show up. I should also search for any other MemberList uses in this class.